The Rayfin settings panel offers commands to clear the camera's settings, reboot the camera, restart its file share, restart the video stream and review stored media, but the methods behind them are missing, so the panel cannot do any of these. The panel also needs to know the camera's network address while connected. Clearing settings must ask the user to confirm first, and reviewing media should open the camera's share only when an address is known.

The view model already declares its commands, for example ReviewMediaCmd built lazily over a RelayCommand bound to ReviewMedia. The methods those commands point to do not exist yet, and neither does the handler for the communicator's connection changes, which the constructor probably subscribes. As it stands, the panel's actions have nothing behind them.

Each action other than reviewing media becomes lines sent through _communicator. Reboot sends "RC=Reboot" and restarting the file share sends "RC=RestartFileshare". Clearing settings sends "RC=ClearSettings", but only if _dialogService.ShowDialog with Yes/No buttons returns Yes, because the step cannot be undone. Restarting the stream sends "Stop" and awaits it before sending "Start", so the camera never receives them out of order. That method has to be async void because RelayCommand takes a plain Action.

ReviewMedia does nothing when IPAddress is null. Otherwise it starts explorer.exe on the UNC path built from the address. The connection handler sets IPAddress from the communicator's Address only when the link is connected and that address is an EthernetAddress. On a non-Ethernet link, or after a disconnect, IPAddress becomes null. EthernetAddress needs the SoldeNiaTools.Models import.

Tests should run against the loopback camera and check four things. The stream restart sends "Stop" followed by "Start". Reboot, file-share restart and a confirmed clear each send their exact RC line. A declined dialog sends nothing. IPAddress is the loopback address while connected and null after disconnecting.